The font view event sink helpers use parameter names that do not match the event interface. The second argument of FontChanged and FontChanging is called "recent" when it is really an enabled flag, and the by-reference veto flag is called "pb". Local variables also share their type's name, which makes the add, remove and cleanup code hard to read. I want the names to follow the event interface (FontName, Enabled, Cancel), the doc comments to match, and the locals to read clearly, with no change in behaviour. The other event providers are being brought into the same style.

Today the sink helper forwards three native events to managed delegates. AddFont takes a font name and a by-reference bool called pb. FontChanged takes fontName and a bool called recent. FontChanging takes both of those plus pb by reference. Each method checks its own delegate for null and passes the arguments straight through. The doc comments describe pb as the value a handler sets that reaches the native caller. That is accurate, but nothing in the comment says that pb is the cancel flag.

The real problem is that the names mislead. "recent" suggests a meaning the argument does not have, since the flag is whether the font is enabled. "pb" says nothing at all. Anyone writing a handler who reads the sink to see what each argument means gets the wrong idea. So I'm renaming the parameters to FontName, Enabled and Cancel, and updating the two doc comments that mention pb. The related providers are moving to the same scheme: Language, ID, Name, Enabled, Cancel in the dictionary sink, and Type, Resource in the resource sink. Keeping this file in step is what makes the renames worth doing.

The second part is the locals. In every add, remove and cleanup loop the sink variable is named after its type: iFontViewEvents_SinkHelper differs from its type only in the case of the first letter, and _IFontViewEvents_SinkHelper matches its type exactly. C# allows that, but in the _IFontViewEvents family the same identifier then refers to both a type and a variable. That makes lines like the cast in the remove loop hard to scan. Each scope holds only one sink, so I'm calling the local "helper" in all of them, for both the IFontViewEvents and _IFontViewEvents families. One of the other providers uses sinkHelper. I could copy that, but "helper" is short and leaves nothing ambiguous here.

I'm deliberately not touching control flow. Advise still runs before the cookie and delegate are stored, the list still only gains sinks after Advise returns, and removal still matches on delegate Equals before Unadvise and the count == 1 release of the connection point. The existing comments about ordering stay where they are. Mixing a logic change into a rename would make review much harder.

The risks are small but worth checking. Parameter names on these public sink methods are only visible to managed callers using named arguments. The native side calls by dispatch or vtable position, not by C# name. I'll search the project for any managed call to AddFont, FontChanged or FontChanging with named arguments, though there probably is none. The ref semantics are unchanged: Cancel is still ref and is still passed ref to the delegate, so a handler's veto still reaches the caller. The delegate types themselves should also be checked so their declared parameter names line up with the new ones. That part is cosmetic and does not affect compilation.

For tests, the behaviour that must stay fixed is what a rename could quietly break if a reference were missed. A handler that sets Cancel in AddFont or FontChanging must have that value come back to the caller. With no handler attached, Cancel must come back unchanged. FontChanged must receive FontName and Enabled in that order. Adding and then removing an equal delegate must Unadvise the stored cookie and release the connection point when it was the last sink. Beyond that, a clean compile is the main check that every occurrence of the old local names was renamed.